MachineSettingsView does not build cleanly because its setup is declared in more than one place. It should compile and load its XAML exactly once, while its static converters and row templates still work as before.

In this file, MachineSettingsView is a partial class that names UserControl as its base and has a parameterless constructor that calls AvaloniaXamlLoader.Load(this). The rest of the file is static helpers: the CountIsZero converter, data templates such as PowerRowTemplate built with FuncDataTemplate, and builder methods like BuildSettingRow and BuildPowerRow. I think another part of the class, probably the usual code-behind, already sets the base type and defines the constructor that loads the XAML. If so, this second constructor clashes with it as a duplicate member, or the view loads its XAML twice. I still need to confirm that the other part exists and does this.

My fix is to leave this part as a plain partial that holds only the static templates and helpers. I drop the base-type clause and the constructor here, so the type and the loading are set up in one place. I am not merging the two parts or renaming anything. After that, the using for AvaloniaXamlLoader may be unused and should be checked. A test should pin down that the view can be created, that its XAML loads once, and that the static templates still build their rows.